The UI setup that makes rows and cards draggable needs to build and behave correctly against our engine layer. Its "already has one?" checks must look at the same object the new component is attached to, so a row or card that is set up more than once never gets a second drop container or drag handler.

When a row named Row1 or Row2 is configured, the code wires its Row and GridOhter fields. If no UIDragDropContainer is present, it attaches one that reparents to the row's own transform. For a CardItem it attaches MyDragDrop if none is present. Each existence check calls GetComponents directly on the component c, but the attach always goes through c.gameObject. The component type in our engine layer probably does not offer GetComponents with the same meaning as the GameObject's, or does not offer it at all. So the check may fail to build, or may not see what AddComponent put on the GameObject.

The simplest fix is to run both checks through c.gameObject, so the query and the add act on the same object. I keep the Length == 0 test and the reparentTarget assignment as they are. The other setup steps (Row, GridOhter and the Bag tag) stay the same. A test should run this setup twice on a row and on a CardItem, then check that each holds exactly one UIDragDropContainer or MyDragDrop. Other places that call GetComponents on a component probably need the same look.